The Gaussian peak code in Mibedor.Devices.Calculations writes Euler's number as the raw literal 2.718281828459045 in three places. That is hard to read and easy to mistype. It should use the framework's named constant so the intent is obvious and the three places stay consistent.

The Gaussian evaluation appears three times. Two are in the loops that fill the front and tail halves of `data`, and one is in `_generatePoint`. Each computes height (or `a`) times e raised to minus the squared offset times the inverse width term, with e written out as 2.718281828459045. The literal matches `Math.E` when parsed as a double, so the problem is readability and the risk of a typo, not wrong output. Replacing each occurrence with `Math.E` keeps `Math.Pow` and the float casts exactly as they are, so the numbers should come out bit-identical.

I considered switching to `Math.Exp(-(...))`, which is more idiomatic and probably faster. But `Math.Exp` and `Math.Pow(Math.E, …)` can differ in the last bit, and that could shift float results that existing expectations rely on. That change can come separately if wanted. A test should confirm that `_generatePoint` and the filled `data` arrays produce the same values as before for a few representative inputs.